The chart control's value-axis gridlines and tick marks don't line up with their labels. The grid is drawn counting down from the top while the labels count up from the bottom. That is only invisible when the label steps happen to divide the axis evenly. Dragging to pan with scale and translation on also stretches or shrinks the visible range instead of just sliding it. The tests should pin this down with exact values: gridlines sit under their labels, wheel zoom in and out keeps a predictable range, panning keeps the span, and the picture box ignores a zoom of 0.

In the Y-axis drawing loop, the chart computes two positions per step. XPix steps down from the top of _userRect, and YPix is the mirrored position counted up from the bottom. The label goes at YPix, but the tick line and the SplitLineX gridline are both drawn at XPix. With the existing test's axis, the mirrored positions coincide with the real ones, so the fault never shows. I want a case where it does. I set AxisY.EndValue to 50 and Delta to 20, so the labels 0, 20 and 40 sit 88 px apart from the bottom. Then I call UpdateAxis and export the image again. The lime gridline must appear at 260 − 88, and the pixel at 40 + 88, which is where the old top-down drawing put a line, must not be lime. The fix is simply to draw the tick and gridline at YPix. Using YPix for everything is simpler than re-deriving the label value from the bottom.

The pan handler has a sequencing bug. It adds to StartValue first, then computes EndValue's increment from the already-moved StartValue. The two ends get different offsets, so the span drifts on every move event, for Y as well as X. I'll compute dx and dy once from the current span and add the same amount to both ends. The test drags 40 px right and 20 px down. The X span must stay exactly 19.8 and the Y span 99, both compared after Math.Round to 20 places because decimal division leaves long tails. StartValue must drop below 2000.1, which confirms the data follows the pointer.

The wheel test was loose, with only InRange bounds on Y. I'm tightening it so any behaviour change shows up. Starting from X 2000 to 2020 with Delta 2, one notch in should give 2001, 2019 and Delta 1.8, with Y at 5 to 95. One notch out should then give 2000.1 to 2019.9. That means zooming out widens by a factor of 1.1 rather than exactly undoing the 0.9 step. I'm pinning that as the expected outcome. Those exact numbers depend on the wheel-zoom code, which I still need to check against them.

For the picture box, I'll record ZoomPercentage, set it to 0, and assert it is unchanged, since the zoom logic should refuse a zero percentage. I need to confirm that the setter actually routes through that refusal. The other files cover related fixes in their own tests: tab removal, description layout, scroll wheel and the glow window.